The FMP5x device-model files all live in a namespace that contains a segment named BrinoLin (ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x). Their using directives sit inside that namespace block and start with a bare BrinoLin. The compiler can then bind that name to our own nested namespace instead of the external BrinoLin framework, which breaks the build or makes it fragile. The directives should always reach the framework namespaces. The long list of imports that this class does not use should also be trimmed. Behaviour must stay the same.

This file opens the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x and puts its using directives inside the braces. Each import names a framework namespace starting with a plain BrinoLin, such as BrinoLin.Extension.Frameworks.DataObjects.Attributes or the RulesAndDependencies, HART and EDDDataObjects namespaces. For a directive declared inside a namespace, C# looks up the first identifier outward through the enclosing namespaces before it reaches the global namespace. Along that path it finds ZenbeFen.Components.BrinoLin, so BrinoLin.Extension is probably looked for under our own component namespace. It only reaches the framework if nothing shadows it. That is the root of the problem. Sibling files in this namespace are being fixed the same way.

I could move the directives above the namespace declaration, where a bare BrinoLin resolves from the global namespace. That would reorder every file and mix two styles, because some sibling files already keep their usings inside. Renaming our namespace is out of scope. Prefixing each directive with global:: is the smallest change. It states the intent directly and leaves the layout of the file as it is. The alias directives PD, PB, PM and PW also start with a bare BrinoLin, and I am leaving them unchanged for now. They probably resolve through the same outward lookup, so I still need to confirm they bind to the framework's Presentation types and not to something under our namespace.

While I am touching the block, I am dropping the imports this class does not rely on. These are Classification, Presentation, EDDDataObjects.Units, HART.Frame, HART.DataObjects, the Framework.Primitives family, Instance, Framework.Exceptions, Common and Visualization. I am keeping the Attributes and RulesAndDependencies namespaces, the EDD attribute namespaces, the HART Attributes and HART namespaces, Framework, DataObjects and EDDDataObjects.DataObjects. The partial pieces of this class are compiled together, but each using applies only to its own file. So each removal has to be checked against the members in this file itself: an extension method or an attribute type that is only used here would silently stop resolving. The other files in the folder need the same treatment so the whole namespace builds consistently.

There is no runtime behaviour to test, so the check is the build. The project must compile with no unresolved type or attribute errors in this namespace. No new ambiguity warnings should appear between our ZenbeFen.Components.BrinoLin types and the framework's types. Attribute-driven metadata on the data objects should still come from the same framework types, so any existing tests that load the FMP5x device model should still pass unchanged.